The filtering combo box in the user interface misbehaves in a few ways. When the master collection is empty, pressing Return, Escape or Tab on unmatched text, or clearing the text, throws instead of just leaving nothing selected. Typed text that matches an item's displayed text is still treated as "not in the list" when the items are not plain strings. Handlers attached to TextChanged never fire. The cursor-refresh call should also work the same on 32-bit and 64-bit processes. The control should handle all of these without errors.

The control narrows its Items as the user types and restores the full m_CollectionList when needed. In OnPreviewKeyDown, if the text is not in Items and the key is Return, Escape or Tab, it refills Items and sets SelectedIndex to 0. The text-changed path does the same when Text is empty or Items.Count is 0. With an empty master list, Items is still empty after the refill, and setting SelectedIndex 0 throws. An existing comment already notes this, but nothing guards against it. I'm wrapping both assignments in an Items.Count > 0 check, so an empty list simply leaves nothing selected. I'm also rewording the comment to say that.

The membership test uses Items.Contains(this.Text). That compares the string against the item objects, so it only works when the items are strings. If m_CollectionList holds other objects, probably shown through a display member or ToString, typed text that matches a visible entry never counts as found, and the list gets reset. Comparing GetItemText(x) for each item in Items.Cast<object>() checks against what the user actually sees. The file probably needs a System.Linq using, which I still need to confirm.

OnTextChanged never calls base.OnTextChanged, so subscribers to TextChanged are never notified. I'm adding that call at the top. Separately, the SendMessage import declares wParam and lParam as Int64. Those are pointer-sized in Win32, so the signature is wrong under 32-bit. IntPtr is correct on both, and the call then passes IntPtr.Zero. Tests should cover three things: an empty master list with Return/Escape/Tab and with cleared text, where nothing throws and no item is selected; non-string items whose display text matches the typed text, where the filtered list is kept; and a TextChanged handler firing when the text changes.